The persona listing procedure does not return the wizard persons stored in the database. Calling it with a loaded context should give a collection of SDT_WDespliInfoPersona items, one per wizard person, in order. Each item should carry that person's own data: RFC, employee number, NSS, name, unionised flag, salary dates and amounts, and so on. Where a department, position, place, cost centre, payroll or pay group row exists, the item should also show its name or description; where none exists, those fields should be empty. At present the cursors are declared but their rows are never read into the procedure's buffers, so nothing usable comes back.

The data-provider class for this procedure builds its cursor definitions in cursorDefinitions and fills the static def array. Nothing in it hands a fetched row back to the caller. The generated runtime probably calls a per-cursor result reader after every fetch, and with no reader the procedure's buffers are never filled. That fits the symptom: the listing comes back empty or with default values, even though the SQL itself is fine.

The fix is to add the reader the runtime expects. It switches on the cursor number and, for each column, writes the value into the matching one-element array in buf. Cursor 0 is the main select and returns 47 columns. Cursors 1 through 6 each return two longs. I expect those are existence or key lookups against the related wizard tables, and they can share a single branch because their shapes are the same. I'd like to double-check that against their SQL before I rely on it. I keep the convention already used in this code: casting buf[i] to a typed array and assigning element 0. I don't introduce a mapping layer, because the procedure code already allocates those arrays by position and expects exactly this layout.

The key to getting this right is keeping the types and order in line with the select list and with the buffer declarations in the procedure. In cursor 0 I use getVarchar for text, getBool for the unionised flags at columns 3 and 15, and getLong for ids and NSS. Column 11 is read with getInt, which probably matches the employee number, since the SDT property for it is an int. The two salary dates at columns 30 and 31 use getGXDate, and the salary amounts use getDecimal. If one cast is wrong, I get an InvalidCastException at runtime. If one index is off, values silently land in the wrong fields, and that is much harder to spot.

Null handling is the edge case that needs the most care. Columns 1 to 6, column 8, and columns 16 to 29 each get a following wasNull flag in the next buffer slot. Those are the nullable person fields and the optional related-table ids. The procedure probably uses these flags to decide whether to copy a related name or leave it empty. The remaining columns have no flag, so they are probably keys or non-null columns. A row like "Sin relaciones", which points at a department id that does not exist, has to come through with an empty department name and no exception. A person with WizardId 0 should not appear at all, although that is up to the cursor's where clause rather than this reader.

Nothing else in this class needs to change. The procedure, the SDT item type, and the schema used by the tests already exist or are being added separately. I should still check that the buffer count the procedure allocates for cursor 0 is 68 slots, indices 0 through 67, so that buf[67] exists.

A test should build the SQLite database from schema.sql, insert a fully linked person, a person with a dangling relation and a WizardId 0 person, then run the procedure. It should pin down the result order (ids 2 then 3) and the typed values that could be mis-cast: the long NSS, the int employee number, the bool flag, the date, and the decimal. It should also check that the unlinked person gets empty related names.